The cable sizing form is still called `Form9`, a designer default that says nothing about what it does. Every caller that reads or saves the stored cable settings, or looks for the form in the parent's tab pages, has to know that "Form9" means cable sizing. This makes the code hard to read and easy to get wrong. The type should have a descriptive name that says it is the cable sizing form, and all references across the project should follow it. Behaviour must not change.

In this panel, `LoadCableSummary` builds a `Form9(false)` and then reads the static `Form9.retriveUserInformation()` to build the summary text. The validation path reads that user information, sets `vdRunMax` and `safetyFactor`, and writes it back with `Form9.UpdateUserInformation`. It then calls the private `GetForm9()` helper and asks the form to `LoadUserInformation`. `GetForm9` takes the first `TabControl` on `ParentForm` and returns the first `Form9` it finds among the tab pages' controls, or null. Nothing here is broken. The problem is only the name, which hides what the type is.

I'm renaming the type to `CableSizingForm`. I'm renaming the local lookup helper to `GetCableSizingForm` as well, and the local variable and comment with it, so the file reads consistently. A type alias or a wrapper would leave both names in use, so a full rename is cleaner. The static API keeps its names, including the misspelled `retriveUserInformation`, `UpdateUserInformation` and the nested `UserInformation`. Fixing those would widen the change for no gain. The `new CableSizingForm(false)` construction stays as it is, even though the instance is unused, because its constructor may have side effects I don't want to change in a rename.

Other places reference the type too: panels with their own `GetForm9` helpers, preset save/apply code, stored-defaults creation and settings validation. Some of them qualify it as `Test1.Form9`, and all of them must move together or the build fails. Designer files and resources probably need a check as well. No new behaviour needs testing. A clean build, plus a check that the tab lookup still finds the form and refreshes its warning box, is enough.